The AskMyAvatar source files open with long lists of using directives. Many of them pull in namespaces the code no longer references, such as Storage, EasyStorage, DPSFHelper, Avatar and several SunBurn sub-namespaces. This makes it hard to see what each file really depends on. Trim them so each file lists only what it uses, and keep the build working.

This file's header imports Microsoft.Xna.Framework.Storage, EasyStorage, DPSFHelper and Microsoft.Xna.Framework.Avatar. It also imports the SunBurn namespaces Effects, Input, Editor, Physics, Utilities, Game_Systems and Algorithms. The code probably touches none of them, since the file keeps working off Core, Rendering, Collision, Collision.Controllers, Net and the core XNA namespaces. I'll keep those and drop the rest. The other files carry the same clutter, mostly Storage, Physics, Editor, Effects and Lights, so I'm doing the same pass across them in one sweep rather than piecemeal.

The risk is that a directive is load-bearing through an extension method or a type resolved only by namespace. An example is a DPSFHelper or EasyStorage type used somewhere in this file's body, which I still need to check. Removing a directive can change what the code does when a different extension method then binds in its place. Otherwise it either compiles or it fails with a missing-type error. So the test is a clean build of the whole solution on every target, with no new warnings, plus a quick run of the game to confirm nothing else changed.